The settings dialog test confirms that saving sets the thread count and that the file's "threads" value reads back as "3", but nothing checks the rest of the saved file. A save that duplicates or drops entries would still pass. The test should also confirm the file's overall entry count.

After clicking "button4" the test checks two things: that XMLSGlobal.MaxThreads is 3, and that a fresh XMLSXmlMap over the file returns "3" for "threads". Only the second check goes through the project's own map reader. That reader would probably return a value even if saving had appended a second "threads" item or thrown away unrelated entries. So the test proves the value changed, not that the file stayed well-formed and complete.

I want an independent view of the file. I load it with a plain XmlDocument and count /map/item[@name] nodes with XPath, expecting 7. Reading the file raw avoids trusting the code under test to report on itself, and it needs only a System.Xml using. The 7 should match the number of named items the fixture file holds once the save is done. I still need to confirm that figure against the fixture.